Before login, Admin.aspx carries the whole Web.config, including the admin password, in its view state. After login, the milaRia cookie holds the password as plain text. Neither the login page nor the cookie should contain the password, while logging in and editing the config should keep working.

Today Admin's first, non-postback load reads Web.config into configEdit.Text for every visitor, not just the admin. The text ends up in __VIEWSTATE even though the config table stays hidden. On a successful login, the code writes password.Text straight into the cookie's Password value, and manageValidate compares the configured 管理密码 against that raw value. I'll load Web.config on a GET only when manageValidate passes, and load it right after a successful login so the editor still fills. The cookie gets a hyphen-separated SHA-256 hex string of the password, which is passwordHash in milaRiaConfig. manageValidate hashes the configured password and compares that instead. This keeps the existing cookie-based check rather than reworking it into something else.

In the test, I'll decode the view state on the first GET and assert "admin888" is absent. After login, I'll assert the cookie header lacks it. For that, Browser has to expose its CookieContainer. The existing assertions still check that the config editor and its contents appear after login.